When a bone's tail (another bone, or its ToOffset) sits exactly at the bone's own position, the joint rotation calculation divides by a zero length. The local Z axis then silently becomes NaN, and the bad values spread into the output. The tool should refuse such a bone with a clear Japanese error that names it, so the user can fix the model.

Today, in both the tail-bone branch and the ToOffset branch, I compute a direction vector. For the tail bone it is ToBone.Position minus Clon.Position. For the offset it is Clon.ToOffset with Position added and then subtracted, which is effectively just the offset. I normalize the vector by dividing each component by Length to build NewLocalAxisZ. If all three components are zero, Length is zero and every component becomes NaN, and the existing comment even admits this. Nothing stops the NaN there, so it ends up in the rotation math with no hint about which bone caused it.

I'll test each branch's X, Y and Z for exact zero before taking the square root and throw an Exception whose message includes Clon.Name. I'll update the comment so it describes the throw instead of the NaN. An exact-zero check matches the stated case; near-zero vectors stay outside it and I won't add an epsilon unless needed. Callers probably already surface exceptions as messages, but that still needs a look. Tests should cover a tail bone at the same position, a zero ToOffset, and a normal bone that still gets a unit Z axis.